Re-applying the furniture edits when a game respawns throws a NullReferenceException if a registered prefab has no matching JSON entry. The loop should not stop there: such a piece should be skipped with a warning, and the remaining entries should still be re-applied.

EditRecipe gets its ContainerData from getFurnitureData, and the summary says that returns null for a prefab with no JSON entry. The current code reads furnitureData.recipe right away, so a missing entry throws before the existing "No Recipe Data" early return can run. The warning message has the same flaw, because it also reads furnitureData.inGameName. I'll make the check null-conditional so a null entry takes the same path as an entry with no recipe. The warning then falls back to prefab.name, since there is no inGameName to show. I'm not adding a guard at each call site, because the method already has a skip branch and keeping the handling in one place is simpler.

The test should remove one entry from jsonLoader.containerJson, here the barrel, and then trigger a respawn from a fresh Game. It should check that the trough is still re-edited, with its name restored to "Trough". The entry is added back in a finally block so other tests are unaffected.